The example host can run services, get and set model values, handle files and call ports, but it cannot show a device's GUI panels or talk to their presenters. I want the command loop to open a panel by id, print the texts it shows, and optionally save a PNG picture of it. I also want it to send get, set or action requests to a panel's presenter and print the answer. That way panel behaviour can be checked from the command line or a script.

Today the command loop in Program switches on the first word. It handles the existing commands, "file" goes to RunFile and "port" goes to RunPort, and anything else falls to the default branch. Nothing there reaches the GUI manager. The panel logic needs its own fields: a map of open forms, the GUI manager lookup that hooks HMIEventsSent for printing, and bitmap drawing. Putting all of that into this already long file would bury the command dispatch.

So I make Program a partial class and put RunPanel and RunRequest in a companion file. Here I only add the two switch cases and update the summary's command list. RunPanel takes the split words. RunRequest also gets the raw line, because a set or action value can be "type json" text containing spaces, which splitting would break. A test should check that a panel with no view reports only its presenter, that repeated "panel" calls reuse one form, and that the requests to a presenter print its answer.